The HMAC validation service checks an incoming signature against the computed one with an ordinary string equality. The check should take the same time however much of the signature matches. Results must stay the same: case-insensitive hex, and no signature means invalid.

Right now the method hashes the request body with `ComputeHashAsync`, turns the result into lowercase hex with `BitConverter.ToString`, rewinds `request.Body`, and returns `computedHmacHash == incomingHmacHash?.ToLower()`. A missing header gives null, so the comparison is false. Plain string equality stops at the first differing character, so how long it runs depends on the input. I want `CryptographicOperations.FixedTimeEquals` instead. It works on byte spans, so I encode both lowercase hex strings with UTF-8. I could hex-decode the incoming value into raw bytes and compare against the hash bytes. That would add parsing and error handling for malformed hex, and converting the strings is simpler.

Null now needs an explicit early `return false` before `ToLower`, because calling `ToLower` on it would throw. The body is still rewound before either return. Inputs of different lengths simply return false. Tests should cover a correct lowercase signature, the same signature in uppercase, a wrong signature of equal length, a shorter one, and a null header. Each should give the same result as today.